When I pick attachments for a queued communication, the list still shows files belonging to communications I selected earlier. Confirming it then fails or loses content for those files, because only the current communication's own attachments keep their content. Any listed attachment from the queue should keep its content.

Right now OnAttachmentsOK rebuilds the selected communication's Attachments from the dialog list. For each entry it takes the file name and looks for a match only in that communication's current Attachments. If there is no match, it calls IO.File.ReadAllBytes on the entry's path. The dialog list keeps the attachments of communications selected before, so an entry can belong to another queued communication. Such an entry misses the lookup and falls through to a file read. Its value is probably just the stored name rather than a real path, so the read throws or picks up the wrong file.

I'll widen the lookup to every attachment in m_MassParticipantCommunications. I'll collect those once into a list before the Select, so the flattening isn't redone for each entry. A truly new file still has no match and is read from disk. One caveat: when two queued communications have attachments with the same name, FirstOrDefault takes the first in queue order, not necessarily the current one's. That case is worth a look.

A test should select a communication that has an attachment, then select a different one, and confirm the dialog. The second communication should end up with the first one's bytes, with no file read. A newly added path should still be read from disk.